The reference fan motor efficiency is worked out wrongly. The coefficient band is looked up by basis power, but the polynomial is then evaluated at motor output power. When the two values fall in different bands, the efficiency comes from the wrong band's coefficients. Band selection should use the power the polynomial is evaluated at.

CalculateMotorEfficiency receives both motorOutputPower and basisPower. It picks a ConstantsReferenceFanMotorEfficiency51DbRecord with Single, matching MinMotorOutputPowerKw <= basisPower and MaxMotorOutputPowerKw >= basisPower. It then takes CoefficientA and the other coefficients from that record and evaluates the polynomial at motorOutputPower. The doc comment even says so outright: the two values can land in different bands. The band columns are named for motor output power, so the filter should test motorOutputPower. I keep the inclusive bounds and Single as they are. That means a power sitting exactly on an edge shared by two bands still throws, and so does a power that no band covers. basisPower may no longer be used in the method, so the signature should be checked. The same lookup occurs in two sibling calculators, and their code and comments need the same fix.

A test should pick a motorOutputPower and basisPower that fall in different bands. It should assert that the coefficients come from the band containing motorOutputPower.